The DESFire reader reports MediaActionStatus.FileNotFound when the requested media data cannot be located on the card. Callers want a status that says the card data was not found, in line with the reworked media status values, so they can tell this case apart from communication and configuration failures.

In two spots this method builds a MediaData result with Status set to MediaActionStatus.FileNotFound and copies Action, Name, MediaTypeDatas and Value from the input. In one of them commMode then falls back to DesfireCommMode.Plain; the other returns false. The status set is being reworked. In the related code Ok turns into NoError, Nok and Error turn into CommunicationError, and Disabled turns into ConfigurationError. There is also now a separate DesfireStatus enum that has its own FileNotFound (0xF0) for the card's response byte. Keeping FileNotFound in MediaActionStatus would blur the card's status code with the SDK's media-level result.

So I switch both spots to MediaActionStatus.MediaCardDataNotFound and leave the control flow alone: the Plain fallback and the false return stay as they are. I still need to check other users of FileNotFound across the project, and the enum itself, so that nothing still refers to the old value. A test should check that a missing file or entry gives MediaCardDataNotFound on both paths, with Value carried over unchanged.